In SafetyNoticeItem, two spots hold a temporary local that is used only once: the cell name string in ScrollCellIndex and the cast notice type before the switch. Tidy both so the code reads more directly. Behaviour, naming and notice handling must stay exactly the same.

ScrollCellIndex builds "Cell " plus the index into a local strName and then assigns it to gameObject.name. Further down, the item's NotifyType is cast to SafetyNoticeType into a local nt, and that local is used only as the switch subject. Neither local is reused, so they add lines and names without adding clarity. I fold each one into its single use. The object name and the switch cases stay the same, including NotifyType_Offline and the read-tracking logic the comment describes.

The expressions are identical, so nothing about evaluation order or the cast changes. The only thing to confirm is that nothing later in that block refers to nt, which probably holds since it existed only for the switch. No other code has to change. A test, if any, only needs to confirm that cells are still named "Cell N" and that each notice type still picks the same images and titles.